In the DropDown component, the field holding the position the panel slides toward is called `tempPosition`. The name suggests a throwaway scratch value, but the field is really the persistent destination that `SmoothDamp` chases every frame. Rename it so anyone reading or changing the sliding logic can see at once what it stores. Behaviour must not change.

In `Update`, once `isSliding` is set, the code calls `Vector3.SmoothDamp` every frame to move `myTransform.localPosition` toward `tempPosition`, with `Slow` as the smoothing time. The toggle code sets `tempPosition` to either the current local position shifted by `OffSet` on y, or back to `startPoint`. The value persists between frames and is the slide's destination, so "temp" is misleading. I'll rename it to `targetPosition`, which matches how `SmoothDamp` names its target argument. The field is private, so only this class uses it. I'll update the declaration, the `SmoothDamp` call and both assignments.

This is a rename only. I am not fixing the issues the comments already note: `isSliding` is never cleared, and the offset is added to the current position rather than to `startPoint`. Those stay as they are. The check is simple: the class compiles with no leftover references, and opening and closing the panel slides exactly as it does now.